Tidy up the undo and toast code in the main window. It uses a one-off local variable, a fully qualified page type name, and a bare 440 width for the note toast. The code should read plainly, and the toast width should match the other note cards, with no change in behaviour.

After an undo finishes, the handler casts ContentFrame.Content to the fully qualified Ixnotor.App.Pages.HomePage. It stores the result in a local called home, then calls ShowReverted on it with a null-conditional call. I can fold that into one expression using the short HomePage name, as long as that namespace is already imported here. Because the null-conditional stays, nothing happens when another page is showing, which is the same as now. The info toast builds its NoteCard with a literal 440 as its width. That number will drift if other note cards change, so I want to use the shared NoteCard.WindowWidth value instead. I still need to check that it exists and equals 440, so the toast does not change size.

This is a readability pass only, in the same spirit as the small tidy-ups going into the about dialog, the home page progress loop and the screenshot tour. The margin logic, the dismiss callback and the 4-second timer all stay as they are. For checks, I'd confirm that undoing from the home page still shows the reverted count, that undoing from another page does not throw, and that the toast keeps its current width.